TTResponseSource builds its receiver modes and poll mode bytes from names the receiver device enums don't define, such as AllowIDs, AllowMomentByMoment, FillInBlank and TestData, so the code doesn't compile. Those names need to resolve to the receiver's real bit flags and mode bytes.

Right now the receiver modes enum in RIDevices has only the device's own names: KeyData, UserData, AlphaData, MultiDigitData, QuestionData, SingleDigitTestData, StreamData, SpecialUserData and the others. AdvancedReceiverModes has codes like SingleAlpha, SingleNumeric, MultRespAlpha, MultRespNumeric and Alpha. TTResponseSource asks for other names, such as AllowSingleMultiResponse, AllowEssay, SingleResponse_Multi_Alpha and FillInBlank. I could rewrite every use in TTResponseSource, but that file is already being reworked for the new question types. Adding aliases inside the enums keeps both vocabularies and leaves every existing value alone.

Each alias has to equal its base member, so the receiver bits stay the same. Two values are new. CheckSumValidation takes 1024, which is probably free, since the visible members are 256, 512 and 65536, but I still need to check the members I can't see. TestData is AscW("t"), and it must not collide with any existing mode byte. A test should assert that each alias equals its base member numerically.